The memory checksum dialog has three problems. When a row covers several memory segments, its name shows only " - " and the last segment's name, so the earlier segment names are lost. The address and size columns carry each other's headers, so users misread the values. If the checksum reads stop early, for example on an error or when there is nothing to read, the dialog never finishes: no final comparison, no repaint, and the Close button may stay disabled. The name should list every segment, the headers should match their values, and the dialog should always finish.

When the dialog builds a row's name from its memory segments, it uses the segment's name alone for the first one. For each later one it sets str2 to " - " plus the name and then copies that into str1. The running text in str1 is never prefixed, so every pass throws away what came before. The result is a leading " - " and only the last name. The fix is to prepend str1 in the else branch so the names build up as "A - B - C". A single segment still goes through the first branch and stays unchanged.

In the grid setup, the fourth and fifth text columns get their headers in the order strSize then strAddress. The cell values probably come in address-then-size order, since users see the labels swapped. The simplest fix is to swap the two header resources and leave the column variables and their positions alone. Whatever fills the cells, probably keyed by column index, then needs no change. I still want to confirm against the row painting code which index holds the address.

The worker loop calls workerTaskActionFinished after each successful getChecksum. That call runs the comparison, repaints and enables Close, but only from inside the loop. If the loop has no rows to read, or an exception leaves the try early, the call never happens and the dialog may stay stuck with Close disabled. Calling it in the finally block means it always runs once, whatever path the worker takes. I put it before the page-restore logic so the user gets the final state even if restoring the page is slow or fails. On the normal path it now runs one extra time after the last row. Comparing and repainting again should be harmless, but I should check that the method has no non-idempotent side effects. The method is already called from this worker context, so the thread context does not change. The comment in the loop needs updating to say the call also happens once at the end.

Tests should check that a three-segment row's name reads "A - B - C", and that the header over the address values says address. They should also check that Close becomes enabled after an exception during reading and after an empty read set.